Pasting a regular (non-label) feature class node from the clipboard onto this node is currently always allowed, even when the node cannot accept another feature class. Paste should be offered and carried out only when the target can actually take the copied item, and it should never run when that check fails.

Right now CanPaste returns true whenever the clipboard holds a FeatureClassNode that is not a LabelFeatureClassNode. Only label nodes are restricted, and only by whether Item.LabelFeatureClass is already set. For ordinary feature classes, the same rule used when adding a feature class directly is never consulted. I will switch to a conditional. Label nodes keep their LabelFeatureClass == null test, and everything else goes through CheckAddFeatureClass. That way paste obeys the same rule as adding a feature class instead of copying its logic. I still need to look at CheckAddFeatureClass to confirm it has no side effects and is cheap enough to call while building a menu.

The paste handler only uses CanPaste when DeclareEnableStatus is set. In the execute path it goes straight to pasting, so a stale menu state or any other caller could still paste something invalid. I will add an early return when CanPaste is false. Tests should cover three cases. A normal feature class paste is disabled and does nothing when CheckAddFeatureClass fails. A label paste is refused when a LabelFeatureClass already exists. Both kinds still paste when allowed.